In the login popup's view model, the object holding the user's credentials and device details is named as if it were a command, though it is really a `LoginInfo`. This is misleading to readers. The variable should be named for what it holds, with login behaviour unchanged.

Right now the view model gathers the saved user name and password from Settings, the device identifier from the IDevice service, and the device token and platform from the local Tokens. It puts them into a new LoginInfo, stores that in a local called loginCommand, and passes it to accountManager.LoginAsync. The name suggests an ICommand or some command object, which is confusing in a view model that probably also exposes real commands. The value is plain data of type LoginInfo.

I'll rename the local to loginInfo to match its type and update its single use in the LoginAsync call. Nothing else in the method depends on the name, so the fields set, the call, and the IsValid check and PopupNavigation.PopAsync that follow stay as they are. Because this is a purely local rename, no behaviour changes and no new test is needed. Existing login tests, if there are any, should keep passing.